The promo image sits in the game scene's debug panel, where it shows nothing useful. It belongs in the mobile build's main menu, after signing in, where it should page through the promo pictures the server lists with next and previous. A picture that cannot be loaded should leave the current one on screen.

Right now the game scene's debug panel builds an ImageLoader with a "PromoImage" RawImage, next to the internet check and the InGameDebug text. Nothing there fetches the server's image list or offers paging, so the only way to exercise it is a test calling GoLoadImage directly. The promo belongs where players see it: the main menu reached through the login, where FirebaseManager persists. So I take the loader out of the debug panel and build a panel in the main menu, guarded on FirebaseManager.Instance not being null, with next and previous buttons calling ChangeImage. The menu asks FirebaseManager for the image data as it opens. I also update the header comment so it says where the promo image now lives.

The old test that looked the loader up on DebugPanel has to move. A new test fixture signs in through the login against an "Images" entry holding two URLs, served by a local web server. It should check that next shows a 320×180 picture and previous swaps in a different texture. Once the server is gone, next must leave the shown texture unchanged and throw no exceptions. LocalWeb needs to become internal so the new fixture can reuse it.